Slow effects currently make enemies attack faster instead of slower. A slow lowers both speeds, but mAttackSpeed behaves as a delay between attacks, so lowering it speeds up attacks. Slowed units should move slower and wait longer between attacks, while stacking as before.

SlowDown subtracts value.percentage of the current value from both mMoveSpeed and mAttackSpeed. For movement that is correct: a lower number means slower travel, and overlapping slows compound, so two 0.5 slows take 4 down to 1. mAttackSpeed is probably used as the wait between attacks, so shrinking it shortens the wait and the slowed unit attacks more often. The fix is to grow the attack value by the same fraction instead. I keep the multiplicative form so stacking still compounds, with two 0.5 slows making the wait 2.25 times longer. I'm not changing how mAttackSpeed is read elsewhere, because other code probably relies on its current meaning. The doc comment needs to say that attacks get longer waits.

The restore path should still reset both values to the full base stat when any slow ends. I still need to look at that code after the WaitForSeconds to be sure it resets rather than inverts the change. A test should pin down that one 0.5 slow raises the attack interval by half and halves move speed, that two 0.5 slows compound, and that both values go back to base when the timer runs out.